In the BBS plugin's task completion code, the locals have vague names: the dequeued task is `tmp` in one place and `tmpTask` in the other, and the value handed to subscribers is just `obj`. This makes it harder to follow what is reported to `TaskCompletedHandler` for each task type, both when pending tasks are flushed on failure and when a task finishes normally. I want these locals to have descriptive names that say what they hold. Behaviour must not change at all: the same tasks, results, success flags, errors and retry flags must reach the handler.

Two places in this plugin pull tasks off the `tasks` queue and report them through `TaskCompletedHandler`. The first loops while tasks remain and reports each one with success false and the error `exp`. Its result is false for thread, post and mail sending types, `postsDownloaded` or `mailsDownloaded` for the download types, and it skips the rest with `continue`. The second dequeues the single task that just finished, picks a result from `success` and the downloaded lists, and leaves option and logout tasks unreported by clearing `notify`. Both work correctly. The trouble is only how they read: `tmp`, `tmpTask` and `obj` say nothing about their role, and the two blocks use different names for the same idea.

The fix is a pure rename. In the loop the dequeued item becomes `task`, since each one is just the current task. In the completion path it becomes `finishedTask`, which marks it as the task whose work has ended. The payload becomes `result` in both places, because it is the result argument of `TaskCompletedEventArgs`. I could go further and merge the two switch statements into one helper, since they map task types to results in much the same way. But they differ on purpose. The flush path always reports false or the list and uses `continue`. The normal path depends on `success` and uses `notify`. Merging them would mix a behaviour change into what should be a readability change, so I keep the structure and the comments as they are.

Edge cases are few. The `continue` in the flush loop's default case still runs inside the `while`. I should check that `task` does not shadow anything or clash with a `Task` type or namespace in a way that confuses the compiler. Lowercase `task` next to the `Task` type is legal in C#, though worth a glance. No other member seems to use these names, and they are locals, so nothing outside these methods needs to change.

Tests should confirm that behaviour is identical. On flush, each queued task not skipped by the default case should be reported with success false, the original exception, the expected result per type and retry true. On normal completion, failed download tasks should get a null result, and option or logout tasks should raise no event.